The private helpers that decode the SFP module's transceiver bytes are all spelled "Tranceiver" (missing the "s") in the N5103 hardware system code. The misspelling shows up in the SONET, Fibre Channel link length, technology, media and speed decoders and in every place that calls them for both SFP1 and SFP2. Please correct the spelling to "Transceiver" throughout, so the names match the hardware term and the rest of the SFP terminology. Searches for "transceiver" should find these methods. Behaviour must not change at all.

Today the class decodes the SFP EEPROM by setting an address on the HgController and reading the data back. For each module it decodes the connector from address 2 and the encoding from address 11. In between it calls five private helpers: TranceiverSonetDecode, TranceiverFCLinkLengthDecode, TranceiverFCTechDecode, TranceiverFCMediaDecode and TranceiverFCSpeedDecode. Each one takes the controller and an SfpModuleOption and branches on SFP1 versus SFP2. Their doc comments already describe the byte layouts in plain terms: SONET codes from bytes 4 and 5, link lengths from bits 7 to 4 of byte 7, technology from byte 7 bits 1 and 0 plus byte 8 bits 7 to 4, media from byte 9, and speeds from byte 10 bits 4, 2 and 0. The only problem is the word "Tranceiver". It is a misspelling, so anyone grepping for "Transceiver" to find where the transceiver code bytes are handled will miss these methods.

The fix is a plain rename of the five method declarations and their ten call sites. There are five calls in the SFP1 block and five in the SFP2 block. I'm keeping the signatures, the parameter order and the SFP1/SFP2 branching inside each method exactly as they are. The call order must also stay the same, because the helpers probably set Sfp1Address or Sfp2Address themselves. The encoding read only works because the next line after the speed decode explicitly resets the address to 11.

I considered going further. I could fold the two near-identical SFP1 and SFP2 call sequences into a loop over SfpModuleOption, or collapse the per-module branches inside each helper. The code clearly invites that. But it would turn a spelling fix into a behavioural refactor of hardware-register access, where the order of address writes matters. The request is only about the name, so I'll leave the structure alone.

All five methods are private, so the rename shouldn't break any caller outside this class. I should still search the whole solution for "Tranceiver" before finishing. Three places need that look. First, reflection or string-based lookups of method names, which are unlikely but possible in test helpers. Second, any field, property or resource key that shares the misspelling, such as backing fields for the decoded SONET or FC strings. If one exists and is public, renaming it would change an API, and that deserves its own decision rather than being slipped in here. Third, XML doc cross-references (cref) that point at the old names, because the compiler would only warn about those.

The edge cases are only about consistency. I must not miss a call site, which would fail to compile, so that is caught quickly. I must not rename one of the SFP2 calls to an SFP1-specific method, and the argument list stays literally the same. The spacing inside the parentheses is a bit inconsistent: the first SFP1 call has no inner spaces, while the others do. I'll keep each line's formatting apart from the identifier, so the change stays minimal.

For tests, nothing observable should change. Any existing tests that read the decoded SONET, FC link length, technology, media and speed strings for both modules should still pass unchanged. That includes the cases where no bits are set and the result is NA, and the case where "Longwave laser" comes from either byte 7 or byte 8. If such tests exist, running them against a mocked HgController, with fixed bytes at addresses 4 through 10, is enough to pin down that the rename left decoding untouched. If no such tests exist, a build plus a repository-wide search showing no remaining "Tranceiver" is the practical check.